The self-test's "Stale mask rejected" check reads a byte that may be zero even when a stale mask is wrongly applied, so it could pass without proving anything. It should look at a pixel whose alpha in the source is clearly non-zero. Separately, the comment in the framing test says the opposite of which passes drop the last byte, which misleads readers.

In the alpha section, `alpha` holds a mask pushed at timestamp 1000. A fill at 200_000 is 199_000 µs away, past the 100_000 limit in `Alpha.Push`, so every alpha byte in the payload should be 0. The check reads `Data[19]`, which is pixel 0's alpha (payload offset 16 + 3). I have not confirmed what pixel 0's alpha is in `source`. If it is probably 0, the check passes whether or not the mask is rejected. The comment just below says byte 23 carries alpha 85 in `source`, so reading `Data[23]` (pixel 1) can only pass if the mask really is ignored. I am changing the index rather than the fixture, because the next check already relies on byte 23 being 85.

In the wire test, `split` is `i % 2 == 0`, and a split pass sends `bytes.Length - 1` bytes. So even passes drop the last byte and odd passes send the whole frame. The comment states it the other way round, so I am fixing the comment and leaving the code alone. Nothing else needs to change, and the xunit `SelfTestPasses` test will run the tightened check.